The evolution-requirement check in the character metadata classes, such as TortoiseMetadata and RabbitMetadata, stores a boolean in a temporary variable and then returns it, with redundant outer parentheses. Simplify these checks so they read directly, while behaviour stays exactly the same.

Right now the check casts the requirements to TortoiseEvolutionRequirements and returns false if the cast fails. It then builds one conjunction into a local `result` and returns that local on the next line. The conjunction requires `evolutionLevel <= reqs.level`, and for each of ball, tower and litterbox it accepts either an empty or null metadata value or an exact match with the requirement. The local and the wrapping parentheses add nothing. I'll return the expression directly. I'm keeping the `<=` comparison, the IsNullOrEmpty wildcard semantics and the && short-circuit order unchanged.

The same pattern shows up in RabbitMetadata with basket, tower and ornament, so I'm changing both together for consistency. Other CharacterMetadata subclasses probably repeat it and still need a look. This is a pure refactor, so tests should confirm identical results. A null or mismatched requirements type gives false. A level above reqs.level gives false. Empty fields act as wildcards. A mismatched non-empty field gives false.